Several test classes each spell out the same paid first launch: accept the disclaimer, create a beginner profile, land on the help screen. The copies have already drifted in field names and emails. I want one shared way to reach that state, so tests don't diverge.

Today each test class builds its own paid phone with `Phone.New(paid: true)`, launches it and types the full disclaimer and profile sequence. One class types `Email` and `Pwd`, another `Email` and `txtPassword`, a third `txtEmail`. The startup test also slips `tap Dumbbells` in before `Create Profile`. HelpHistoryTests reads the help text from the return value of `Do`. I'll add a static `Created` next to `New` in the Phone test helper. It takes an optional email (a random test address if null), a password that defaults to "pw", and extra taps. The extra taps run after Beginner and before Create Profile, because equipment choices have to come before the profile exists. It stops on the help view and does not tap Continue, since the callers differ on what comes next.

The callers then collapse to one call plus their own follow-up taps. I still need to check that the short names `Email` and `Pwd` and the `txtEmail`/`txtPassword` names all reach the same fields. The help test will now read the text with `d.Screen()`, which probably returns the current view, so it should still assert "== Poket Trainer Instructions ==" and "[Continue]". The account-creation tests that pass a specific email and a "secret" password should confirm that those values really reach the new profile.